The generated C# bindings refer to Java interfaces under the wrong .NET namespaces. For example, KeyMapperImpl says it implements IKeyMapper from the Cfive sub-namespace, but the bound KeyMapper interface is FR.Ralsadex.Sdk.Keyremapper.IKeyMapper. The bindings need to name the namespace where each interface is actually declared so they compile and map to the right Java types.

KeyMapperImpl is registered as fr/ralsadex/sdk/keyremapper/cfive/KeyMapperImpl and lists FR.Ralsadex.Sdk.Keyremapper.Cfive.IKeyMapper as an interface. The KeyMapper interface is registered as fr/ralsadex/sdk/keyremapper/KeyMapper in the FR.Ralsadex.Sdk.Keyremapper namespace. The implementing class's package seems to have been used when qualifying the interface, instead of the interface's own package. The same thing happens elsewhere. DefaultMapper points at Mapping.Internal.IMapper and MapperProgKey, while their JNI signature is fr/ralsadex/sdk/mapping/Mapper$ProgKey. PowerMgmtBase and the Api factories point at Powermgmt.Api.IPowerMgmt, while the method signature returns fr/ralsadex/sdk/powermgmt/PowerMgmt.

I fix it by qualifying KeyMapperImpl's base interface with FR.Ralsadex.Sdk.Keyremapper.IKeyMapper. I could add a duplicate IKeyMapper in the Cfive namespace instead, but that would split one Java type into two .NET types. The sibling files need the matching namespace fixes, and other references to Cfive.IKeyMapper probably need a look. IKeyMapper extends Java.Lang.IObject, not IJavaObject, so that should be checked too. A test should check that KeyMapperImpl can be assigned to the Keyremapper IKeyMapper and that the project builds.